AccessibleButton only unhooks its old view model's DoAccessSelectionSharpen handler when ViewModel is assigned through the CLR property setter. When the dependency property changes another way, such as a binding, style or direct SetValue, the old view model keeps its subscription. The button then reacts to stale events and may be kept alive. The unhooking should happen on every change.

Right now the ViewModel setter reads the current value, removes OnDoAccessSelectionSharpen from the old view model's DoAccessSelectionSharpen event, then calls SetValue and InitializeBindings. The static OnViewModelChanged callback only pushes args.NewValue into DataContextHandler.DataContext. XAML bindings and other SetValue callers skip the CLR setter, so on those paths the old handler is never removed. I'm moving the unsubscribe into OnViewModelChanged, using args.OldValue when it is an AccessibilitySelectableViewModel. The callback runs on every change path, and OldValue is the real previous value, not a separate read before SetValue.

The setter keeps SetValue followed by InitializeBindings, and I'll update its comment so it says the callback now does the unhooking. The pattern check covers a null old value. I still need to confirm that InitializeBindings subscribes to the new view model. If it does, the binding path still never subscribes, but that is outside this change. A test should set ViewModel through SetValue, swap it, raise the event on the old instance, and check that the button no longer responds.